When the RF gateway window has been hidden and the preparing state brings it back, it does not stay visible. Show is reached before the flag that marks the window as already shown is set, so the visibility handling treats it as unwanted. The window should reappear reliably. Separately, the COM port enumeration should release the WMI objects it creates.

Today the restore path calls Show() first and only then sets thisShowStat to true. Show raises VisibleChanged synchronously, and the handler checks thisShowStat. It therefore still sees false during the call, probably hides the form again or otherwise treats the show as unexpected, and the window never comes back. I set the flag before calling Show, inside the same guard, so there is still only one Show per restore. The other form's timer paths use the same set-then-show order, including the branch gated by ToOpenQsw. A test should hide the form through CloseIsHide, invoke timer7_Tick, pump messages, and assert that Visible is true.

In the port lookup, ManagementClass, the collection from GetInstances, and each ManagementObject hold COM resources and are never disposed. I wrap the class and the collection in using blocks and dispose each object right after reading Name. Nothing uses obj after that read, so disposing it early is fine. The Regex match and the skip for devices without a Name stay as they are.